Three small startup and connection problems need fixing. When the version check reports the client as invalid, game startup carries on into the facade and the rest of the boot sequence anyway. It should stop there. When the server entry lists several comma-separated hosts, the connection address is parsed from the whole list rather than from the one host that was picked. On reconnect, the forbid time for club point 1v1 is not restored from saved preferences, although the other modes' forbid times are.

In the startup coroutine, Task_VersionCheck is yielded with a callback, and when valid is false the callback just returns. That return only leaves the lambda, so the coroutine goes straight on to ShowFacadeTask and the rest of startup. I'll have the callback clear a local flag that starts as true, and after the yield I'll check it and yield break. This keeps the callback shape Task_VersionCheck already expects. I'm assuming the callback runs before the yielded task completes, which is likely but needs confirming. In the connection code, hostArray comes from splitting CurServer.host on commas, and a host is chosen by ServerTime.Now.Second modulo the array length. But urlSplit is then built from the raw CurServer.host again, so the chosen host is never used. With more than one host, the url and port come from the joined string. The fix is to parse the chosen host instead.

The reconnect restore block reads RecFobirdTimeZc, Under and Club from PlayerPrefs with fillString as the default. RecFobirdTimeClubPoint1v1 is missing there, so I'll add it alongside the others. The place that saves this key probably needs a look, to be sure it is written under the same name. Tests should cover three things: an invalid version check must never reach ShowFacadeTask; a two-host string must give the url and port of one single host; and the 1v1 forbid time must survive a reconnect.